The scene setup disables SkillListInStore on the Main Camera, but the comment explains this wrongly: it says LoadUI switches the component itself. The note should give the real reason it starts off, so nobody enables it by default.

The scene builder adds SkillListInStore to the Main Camera disabled and gives it a fresh TouchRect for languageTouchRect. The comment beside it says LoadUI switches it on and off itself. As I read it, that is not why it has to start off. Its OnGUI has no guard, so it would draw whenever the component is enabled, and the skill tab is what turns it on. That claim still needs a quick check against SkillListInStore and the tab code before I write it down. The Disabled call and the TouchRect assignment stay exactly as they are. Only the comment changes, so the next reader does not flip the component on during setup.

No behaviour changes here, so no test can pin this. The CPI store test gets its own tightening separately. It now waits for goldSync to reach ConnectState.Success before tapping the popup. That change is unrelated to this comment.